When a gravimetric formula spreads across several canisters, the main canister gets only the plain split quantity, with no extra margin. Gravimetric dispensing needs the configured multi-canister gravimetric security volume on that main canister, or the dispense can come up short.

Right now, when a formula's load is split across associated canisters, the main canister entry is built from `clist[originalAssociated[index]].Circuit` with exactly `kML`, whatever the dispensing type. For gravimetric formulas that leaves no headroom on the circuit that actually dispenses. The calibration already holds `pDrv.Calibration.MultiCanister.GravimetricSecurityML`, so I add it to a local `mainKML`, but only when `pFormula[i].DispensingType` is `E_DispensingType.Gravimetric` and `circ` equals that main circuit. I keep `kML` itself unchanged because the loop over `originalAssociated` after this point probably still uses it for the other canisters, and those should not get the margin.

A test should check three cases. A gravimetric formula whose `circ` matches gets `kML` plus the security amount. A non-gravimetric formula gets exactly `kML`. A gravimetric case where `circ` differs from the main circuit gets exactly `kML`. The associated canisters' quantities should stay as they are. It is worth checking what `circ` refers to here, so that the equality check picks the intended canister.